The skidmark quad-building code in SkidmarkerCS is harder to read than it needs to be. The two corner offsets carry opaque names (v30, v31) that say nothing about which side of the wheel they mark. The rotation is also built by unpacking and repacking the transform's Euler angles component by component. I'd like this tidied so the left and right edges of a mark are obvious at a glance. Behaviour and geometry must stay exactly the same.

Each skid quad is built from the transform's position p plus two offsets rotated by the transform's orientation. One offset is (markWidth, 0.02, 0) and the other is (-markWidth, 0.02, 0). When a skid starts, all four corners collapse onto those two points so the quad is degenerate and only seeds lastPos. On later frames verts[0] and verts[1] reuse lastPos when p is close enough, otherwise they fall back to the fresh offsets, and verts[2] and verts[3] always take the fresh offsets. The names v30 and v31 hide which is which. Reading the winding means mentally tracking that v30 is the positive-x side.

I'll rename them rightOffset and leftOffset, matching the sign of markWidth along local x. The rotation currently calls Quaternion.Euler with transform.eulerAngles.x, .y and .z passed separately. The Vector3 overload takes the same angles, so passing transform.eulerAngles directly builds the same quaternion and reads more simply. I could use transform.rotation instead. Converting through Euler angles and back can, in principle, differ by a tiny float rounding, though, and I'd rather not risk touching the geometry in a pure readability pass.

Nothing else should move. That means the corner order in verts, the magnitude threshold of markWidth * 10, the lastPos bookkeeping and the skidding flag all stay as they are. Every use of the two offsets has to be renamed consistently, including the tightly spaced expressions in the verts[2] and verts[3] assignments. A regression check should confirm that the vertex positions produced for a starting skid and for a continuing skid match before and after.